The Initialize-* model-builder cmdlets, such as Initialize-VcenterPhmHardwareSupportManagersCreateSpec, do not compile because their cmdlet attribute takes the Initialize verb from the wrong verb class. The module should build and export these cmdlets under their existing Initialize-* names.

The cmdlet attribute on InitializeVcenterPhmHardwareSupportManagersCreateSpec uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference does not resolve. That breaks the build. The verb string is still "Initialize", so the fix is to switch to VerbsData.Initialize. The cmdlet name, ConfirmImpact.None and the OutputType stay as they are. I keep the constant instead of writing a literal "Initialize", because the constant keeps the approved-verb intent visible.

The file also imports EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling. Nothing in this cmdlet appears to use them, so I drop them, but I still need to check the class body to confirm. The same verb mistake and leftover usings probably appear in every Initialize-* builder, including the Ovfs and Lcm ones, so I fix them all together. The check that matters is that the module compiles and that Get-Command lists each cmdlet with the verb Initialize and its noun unchanged.